One attack that reaches two targets in the same step only damages the first, so a jab hitting both a fighter and the training box leaves the box untouched. Meteor and spike hitboxes also launch at angles unrelated to where the target sits. Each target should be hit independently, and meteor and spike launches should follow the hitbox–target line.

In the victim loop, `collision` is set when a hit, clash or grab lands, but nothing clears it before the next victim is checked. Once one victim is struck, the flag probably stays true and stops or skews the checks for every later victim in `objectList`. The simplest fix is to clear it at the top of each iteration, so every victim is judged on its own. A test should put a second fighter and the box within one jab and require both to take 3 damage in the same step.

In `GetKnockbackAndAngle`, the meteor (362) and spike (363) cases pass two world positions to `Vector2.Angle`. That gives the angle between two vectors from the world origin, not the direction between the objects, so the result changes with where the fight happens. I want the angle from the horizontal (1, 0) to the hitbox-to-target offset for meteor, and to the reverse offset for spike, still adding 360 to mark it absolute. With the hitbox placed one unit left of and below the target, the test should expect 405 for meteor and 495 for spike.